The service provider billing screen cannot check a provider's bill against our own records yet. Finance staff import the provider's Excel sheet, which has number, weight, cost and memo columns, along with a currency and an exchange rate. They then need to see each line matched to our waybill, showing our weight, fee and forecast cost next to the provider's figures and the differences between them. This lets them confirm or dispute the bill without comparing the two by hand.

The new import dialog returns a DataTable whose columns are SERVICEPROVIDER_NUMBER, SERVICEPROVIDER_WEIGHT, SERVICEPROVIDER_COST, SERVICEPROVIDER_MEMO and MEMO. It also returns Currency and ExchangeRate. The bill window in this file has to turn those rows into typed objects with DataTableToList, match them to waybills, and feed the grid through ToDataTableTow. Those helpers need row types to map to, and nothing in this namespace fits. I am adding two small internal classes at the end of the file. One holds a raw sheet line. The other holds a matched bill line.

For the sheet line I keep every value as a string. Excel cells can be blank, can carry stray text, or can be formatted numbers. Converting during the generic mapping would throw or hide bad input, so the code that uses each value converts it and can report problems there.

The matched line is different. ToDataTableTow builds the grid's table from its properties, so the property names and their order must be exactly the columns Query builds. Otherwise the grid bindings and the column order the user sees will drift between a query and an import. IsSelected comes first for the checkbox column.

Our-side figures (WEIGHT, FEE, FORECAST_COST) are probably missing when no waybill matches, so they are nullable, and so are the differences and the ids. SERVICEPROVIDER_COST and ORIGINAL_AMOUNT are plain decimals because every imported line has a cost. ORIGINAL_AMOUNT is probably that cost before the exchange rate is applied.

A test should check that the table built from a matched line has the same column names in the same order as Query's table. It should also check that a blank weight cell on an imported line does not break the mapping.